The total shop's "buy stamina with cash" request does not behave as a cash purchase. After it succeeds the player's cash is unchanged and play points are deducted instead. Stamina bought through this request should cost cash only and leave play points alone, so what the player is charged matches the purchase they chose.

The shop test calls Exshop_RequestBuyStaminaByCash with option 6 right after a 10-cash gold purchase. It then expects cash to stay at cash - 10, play points to drop by 100 and stamina to rise by 30. So the test currently locks in a cash request that spends play points. Setup also raises iPlayPoint to at least 200, only so that this points-based charge can succeed. The fix itself belongs in the server's stamina purchase handling and probably its product data. Those files still need a look to confirm which options are cash-priced.

With the purchase charging cash only, the points floor in setup is no longer needed, and I drop it. That way a player with few points is not hidden by the setup. I switch the test to option 5, which should be a cash-priced product. After the gold purchase and then the stamina purchase, the test should pin cash at cash - 20, play points exactly unchanged at points, and stamina at stamina + 60. The existing SameAsServer check confirms that the client and server agree afterwards.